The binding invoker for the IMapLevelChangeEvent interface refers to JNI helpers with partly qualified names such as Android.Runtime.JNIEnv and Android.Runtime.JniHandleOwnership. C# resolves those names starting from the enclosing Symevo.Mapp.Api.Interfaces namespace. The build then depends on no namespace or type called Android being reachable on that lookup path, which is fragile as the binding grows. The file also imports Java.Interop, which it does not seem to use. These references should resolve without ambiguity to the Android runtime, with no change in behaviour. The sibling invoker files should follow the same style.

The invoker wraps a Java object that implements symevo/mapp/api/interfaces/IMapLevelChangeEvent. Its static GetObject defers to Java.Lang.Object.GetObject. Validate checks the handle against java_class_ref with JNIEnv.IsInstanceOf and throws InvalidCastException if the check fails. The constructor takes the object's class as a local reference, promotes it to a global class_ref, and deletes the local one. Dispose deletes that global reference once and then zeroes it. Apart from the Java.Lang.Object.GetObject call, every one of these calls is written as Android.Runtime.Something, and the constructor and GetObject take an Android.Runtime.JniHandleOwnership parameter.

The trouble is how C# resolves a name like Android.Runtime.JNIEnv. It looks for the first identifier, Android, in Symevo.Mapp.Api.Interfaces, then Symevo.Mapp.Api, and so on outward before it reaches the global namespace. If the binding ever defines, or already defines, a namespace or type named Android anywhere along that chain, these references bind to the wrong thing and compilation fails. I still need to check whether such a namespace exists in the project. Either way, the qualification is only as safe as the current namespace layout.

I want to prefix each of these references with global::. I also considered dropping the qualification and relying on the using Android.Runtime directive that is already in the file, since the field initializer already calls JNIEnv.FindClass that way. That is less robust, because a simple name can still be shadowed by a nearby type. global:: pins the lookup to the root namespace and matches the style already used for global::Java.Lang.Object elsewhere in the binding. I will leave the unqualified JNIEnv.FindClass and the Java.Lang.Object.GetObject call as they are, and touch only the Android.Runtime-qualified references. The using Java.Interop directive appears to contribute nothing to this file, so I will drop it. A quick compile will tell me whether anything actually relied on it.

None of this changes behaviour. The same methods are called in the same order. The zero check in Dispose still makes a second call a no-op. The local reference is still deleted straight after it is promoted. The IMarkerClickCallback invoker has the same pattern and needs the same treatment. Other generated invokers are probably worth checking too. The newer IIdFor, IOccasion and ISymevoMobileAPI invokers use unqualified JNIEnv, and that is a separate question I won't touch here.

Since this is a name-resolution change, the main check is that the binding still compiles. A useful guard is a test project that declares a namespace named Android inside Symevo.Mapp.Api and confirms the invokers still build. Beyond that, a runtime test that wraps a matching handle and a non-matching handle should show the InvalidCastException message is unchanged. Disposing an invoker twice should also still not double-delete the global reference.